When HeXML 1.6 files exported by survey instruments are loaded, several attributes in them are silently dropped. These include scan angle resolution and first-point coordinates, the vertical angle on distance observations, delta horizontal distance and delta height values, a value on a result element, and the direction result on orientation data. Downstream processing and reporting need these numbers, and today they simply vanish after loading. Every one of these attributes should be readable from the loaded model. The HeXML 1.7, 1.8 and LandXML classes have similar gaps and should get the same treatment.

The HeXml.V16 classes are plain XmlSerializer types. Each XML attribute maps to a public property carrying XmlAttributeAttribute. Optional numeric attributes follow a pattern where a backing field and property are paired with a "FieldSpecified" flag, as with distanceFilterFieldSpecified, horizDistanceFieldSpecified and orientationCorrectionFieldSpecified. Any attribute in the document with no matching property is skipped by the serializer, with at most an unknown-attribute event. That is why the scan resolution, first-point X/Y, vertAngle, the delta distances and heights, Value and directionResult never reach us.

The fix is to declare the missing attributes on the classes that own them. The scan class next to distanceFilter gets AngleResolutionH, FirstPointX and FirstPointY as doubles. The class holding horizDistance gets vertAngle. The class ending with stdDevHgt gets delta2DHorzDist, deltaHzDist and DEltaHeight. The second class with stdDevHgt gets Value. The orientation class gets directionResult. XML attribute names are case-sensitive, so each property name must match the file exactly, including DEltaHeight. That casing is unclear, but it has to be spelled the way the files spell it or the value will still be lost. I keep the existing field-plus-property style so the file stays consistent with its neighbours.

For types, the angles and coordinates go in as double. The delta values and Value go in as string, because I am not confident every exporter writes them in a form the serializer parses as xs:double. A string never makes deserialization throw, and callers can parse it themselves.

The doubles I add have no Specified companion. Two consequences follow. On read, a missing attribute leaves 0, which cannot be told apart from a real 0. On write, the serializer always emits these attributes. I still need to check whether anything serializes these V16 classes back out, and whether any consumer must distinguish "absent" from zero. If either is true, a Specified flag is the better shape. Elsewhere, in the V10 and other V16 classes, I pair vertAngle, distanceMode and edmType with Specified flags for exactly that reason.

This is not a one-file job. The same kinds of attributes are missing in the V17 and V18 HeXML classes (resolution, distance, vertAngle, increments), in the LandXML V10 observation class (station reference, vertAngle, occupyPoint), and in the 1.8 setup-result classes. Those get updated alongside, and code that maps these models into our domain objects probably needs a look to actually use the new values.

A test should deserialize a small HeXML 1.6 fragment carrying each new attribute and assert the exact values come through, including the odd-cased DEltaHeight and the string-typed deltas. A second test should load a fragment without them and confirm loading still succeeds, with doubles at 0 and strings null.